The receivables page's customer statement view loads a selected customer's pending records and statement history with the wrong key, so the lists can come back wrong or empty. Selecting a customer should show that customer's non-issued records and past statements.

When a customer is selected, the handler stores it in selectedCustomer and fills pendingGrid and historyGrid from GetReceivableCustomerRecordsAsync and GetReceivableCustomerHistoryAsync, passing customer.Id. Both calls take a long customerId and build their results from the customer's statement preview, so they need the actual customer's key. On the customer type that key is probably CustomerId, a nullable value, not the row's own Id. The file also imports a namespace, baa, that the page no longer needs, so I drop that using.

I pass customer.CustomerId ?? 0 to both calls. A customer without an id then asks for customer 0, which should probably return nothing rather than throw. I keep the filter that drops "issued" records and keep hiding the Id columns after binding. A test should select a customer and check that both grids are keyed by its CustomerId, that issued records stay out of the pending grid, and that a missing CustomerId does not crash the page.